In ResetMutation, the fields holding the target mutation and the reviewed inheritance sources are named `bob` and `boc`. Those names say nothing about what the fields hold, and a comment even refers to `bob.Apply`. The fields should have descriptive names that follow the usual underscore convention for private fields, with behaviour unchanged, so the reset path is easier to read and review.

Right now ResetMutation keeps an IBoundPermissionMutation in `bob` and an ImmutableArray of ReviewedPermissionTreeSource in `boc`, both set from primary-constructor parameters. Apply calls RequireCurrentSources, which walks `boc` and checks each source's binding and revision for its reviewed sections. After that, Apply forwards to `bob.Apply`. Observe and Dispose also delegate to `bob`. The names are unclear, and the comment saying that every source is checked before `bob.Apply` runs carries the same opaque name. I want `_target` and `_sources`, which match the constructor parameters `target` and `sources` and the field comment about "the target mutation and the inheritance sources."

This is a pure rename, so the ordering guarantee has to stay exactly as it is: sources are checked first, and any conflict, cancellation or I/O fault returns before any change is applied. Every use has to change together, in both partial declarations and in the comment. Since the fields are private, nothing outside the class should break, but I still need to search the remaining partial files for stray uses. Existing tests on conflict-before-apply behaviour should pass without edits.